The Trace_Net application no longer builds against the current Jalvinor.CF libraries. The event threshold states are now `ThresholdStates` in the `Jalvinor.CF.TestData` namespace, and several enum members have new names, so the trace printing code fails to compile.

The printed output must stay exactly as it is today:
- the Fail, Marginal and Pass icons for events,
- the pink highlighting of failed loss and reflectance cells,
- the TR end and TR marker icons,
- the two-point event label.

Users print trace reports from this code, so it has to compile and render the same results again.

The printing helper decides several things from an event's properties. When either `UsePassEventThreshold` or `UseMarginalEventThreshold` is set on the trace, it picks a result image from the event's `LossThresholdState` and `ReflThresholdState`. It checks Fail first, then Marginal, then Pass, so the worst state of either measurement wins. It also:
- picks a span, TR end or TR marker icon from `TRType`,
- maps `Type` to a localized type string in two separate print routines,
- paints the reflectance and loss cells pink when their state is Fail, again in both routines.

All of these references use names that the library no longer exposes: `EventThresholdState`, `TREventType.Event` and `Marker`, and `EventTypes.TwoPt`.

The cause is an API move in the shared CF assemblies. The threshold enum is now `ThresholdStates` and lives in `Jalvinor.CF.TestData`. `TREventType` now has `TRend` and `TRmarker`, and `EventTypes` spells the two-point member `TwoPoint`. The fix is to import `Jalvinor.CF.TestData` and rename each reference.

I could add using-aliases or a local shim that maps the old names onto the new ones. That would only hide the move, and the other forms in the application are being updated to the new names directly. Consistency across the project matters more than a smaller edit here.

The one mapping that needs real thought is the TR type. The old `TREventType.Event` branch already returned `EITRend`, and the `Marker` branch returned `EITRmarker`. The renamed members line up with the icons those branches already chose, so behaviour is preserved: `TRend` for the end icon, `TRmarker` for the marker icon.

Other points to keep intact:
- The Fail/Marginal/Pass ordering stays untouched, so an event with a failed loss and a marginal reflectance still prints as Fail.
- The two switch statements on `Type` appear in both print routines. Both need the `TwoPoint` rename, or the file still won't build.
- The brush switches have only a Fail case and default to white, so a state that fails to compile or match would silently lose the highlighting. Using the exact library member names avoids that.

Beyond this file, the main form and the print/analysis form reference the same enums and need the same import and renames. Any leftover usings for namespaces that no longer resolve also need to come out. I still need to check the remaining project files for stray `EventThresholdState` uses before building.

For tests, the key thing to pin down is that each threshold state yields the right icon and highlighting. That means:
- Fail on either the loss or the reflectance state gives the fail image.
- Marginal without Fail gives the marginal image.
- Pass gives the pass image.
- A Fail loss or reflectance state produces a pink cell.

A test should also confirm that a `TRend` event gets the TR end icon and a `TRmarker` event the marker icon, and that a `TwoPoint` event prints the two-point label. Beyond that, a clean build of the solution against the updated libraries is the primary check.